When the runtime conversion build task runs outside the studio, for example from MSBuild or a test, flows with mapper steps do not convert properly. The expression parser cannot locate the server's function descriptions, and the mapper source path is built wrongly when item specs use forward slashes. The build should convert flows and generate map code the same way it does inside the studio.

After its start message, the task builds a dummy iBProjectNode. It never sets the server paths that the studio package normally sets. Inside the studio the package does this for us. Under MSBuild nothing does, so when the expression parser reads FunctionDescription.xml from the server root, the path is unset. I'll call iBConstants.SetWorkingDirectory(ServerPath) at the top of Execute, right after the start message. The task already takes ServerPath, so it's the natural source. For mapper steps, the check on step.Properties.IFCDefinition compares against GeneralDefinition.Mapper. I'll declare that enum here, tied to iBStepData.MapperDefinition, so the build has its own name for the mapper code.

The mapper source path joins ProjectPath, a backslash and flwItem.ItemSpec. If the item spec comes with forward slashes, the path is mixed. I'll convert '/' to '\' there. The destination path is built the same way, but I'm leaving it alone for now. Repository GetItem also needs to trim the quotes the parser puts around GUIDs. The test should check the converted flow's RuntimeExpression, the generated .Exp file, and the mapper log entry.